GuildRaidRankManager exposes more than its callers use: the raw member rank list, whole current and last guild rank lists, and a Clear method. Other code can read or change ranking state through these instead of through lookups. The manager's public surface should come down to per-member and per-guild lookups plus sorting. Its tests should check only results those lookups show, so that the internal lists can change freely.

Right now GuildRaidRankManager has a memberRanks property that hands out _memberRanks directly. It also has GetGuildRankList and GetLastGuildRankList, which return the lists held in _guildRanks and _lastGuildRanks, and a Clear method that empties all three. The guild test reads through these: it checks the member order via memberRanks, the first guild idx via GetGuildRankList, and that the last list is empty. Those checks pin the internal layout, not the behaviour callers care about. I'm dropping the accessors and Clear and keeping GetGuildMemberRankInfo, GetGuildRankInfo and the sort-and-rank methods.

The test still needs to pin the ranks. Members 1, 2 and 3 should come out at ranks 1, 2, 2. After guild 5's score is updated to 95, it should take rank 1 ahead of guild 6 at 90, which is rank 2. I express these as per-id rank lookups, so the test no longer depends on list order. The empty last-list check has no lookup equivalent, so it goes. Before removing Clear and the list getters, I should search for any other callers.